The global data class is one huge static class in a single file. New work, such as the unit search, the project check/compile/upload steps and model tests, needs to add members next to it and run single queued commands from outside it. The controller state enum has no value for a general failure, so such failures end up reported as Unknown or some unrelated state. A configuration file without a readable level unit falls back to plain Percent, but new setups should default to absolute percent. The unused imports and fully qualified names should also go.

Today `data` is declared as a plain `public static class`, so every member has to live in this one file. `ExecuteSingleCmd` is private. It dispatches on the runtime type: a DALI command entry, a spy switch, a text command, or an int taken as a pause in milliseconds. Nothing outside `data` can use that dispatch. The new code for project checking and uploading, and for searching units, probably needs to run queued commands the same way. Copying the type switch would give two copies that drift apart.

My fix is to make `data` a `public static partial class`. Then new parts of the global state can go in separate files without making this file bigger. I'm also raising `ExecuteSingleCmd` to `internal`, not public. Other code in the assembly can reach it, but it stays out of the public surface. If the test project needs to call it directly, the assembly would also need an InternalsVisibleTo entry, and that still needs a look. The other choice would be to move the logic into a new helper class. That would mean changing every existing caller inside `data` for little gain.

`ControllerState` lists ExternalDaliVoltage = 0 and then values up to Unknown. I'm appending Error at the end, so every existing value keeps its number. That matters if any of these states are stored or compared as ints. I have to check each switch over `ControllerState`, in status display code and in whatever turns states into text or icons. Any of them with a default branch, or an exhaustive mapping, should show Error in a sensible way and not drop it silently. Any resource string keyed per state probably needs a new entry as well.

The level unit default appears in two places. One is inside the config-reading block that also picks up LoadLastProjectAtStartup, SetLastLevelAtStartup, and the last project path into `lastfileNameConfig`. The other is in the second XML reader that also reads LastProject and LastUnitType. Both pass `(int)Configuration.LevelUnitType.Percent` to `ReadAttrEnum`. I'm changing both to `PercentAbsolut` so they stay the same. Only missing or unreadable attributes are affected. A file that already stores LevelUnit keeps its value, so existing users see no change. The one edge case is a value that no longer parses, which now becomes absolute percent where it used to become plain Percent.

The rest is cleanup. `Common.DataPresenter`, `Professional.Function` and `Common.Forms.ProtocolForm` are no longer needed by this file. The access check can write `AccessRight.ProjectAdmin` and `AccessRight.Project` without the `Common.Interfaces.` prefix, because `Common.Interfaces` is already imported. The logic stays the same: the check still returns true for Project or ProjectAdmin, and any exception still leaves `ok` false. I do need to make sure removing those usings breaks no other reference in this file, since the compiler will catch that.

For tests, I want one that reads a configuration with no LevelUnit attribute through both paths and expects PercentAbsolut, plus one where an explicit value survives the read. Another test should check that the existing `ControllerState` values keep their numbers with Error added. If ExecuteSingleCmd gets called from other code, a test should confirm that an int argument is treated as a pause and that a type it does not handle is ignored without an exception.